The move-to-parallel-class order view is a line-for-line copy of the move-to-other-class order view: the same class combo box, reason box, layout, validation wiring and properties. Both forms show the same data, and keeping them in sync means editing two places. The parallel-class view should reuse the other-class view's form and keep only its own presenter.

MoveToOtherClassOrderView builds the class combo box (DisplayMember "Title") and the reason text box, lays them out with FormFields.Column, and binds the "NewSchoolClass" and "Reason" error fields. It also calls FireValidate whenever either field changes. Its constructor hard-codes Presenter = new MoveToOtherClassOrderViewPresenter(this). MoveToParallelClassOrderView repeats all of this, plus the SchoolClasses, SchoolClass, Reason and ListDisplayStyle properties and ReadOnlyChanged, and differs only in which presenter it creates.

The presenter is the only real difference, so I'll pass it in. A protected constructor takes a Func<MoveToOtherClassOrderView, Document> and calls it at the point where the presenter was assigned before, so the setup order is unchanged. The public parameterless constructor chains to it with the existing presenter. This needs a using System for Func. MoveToParallelClassOrderView then derives from MoveToOtherClassOrderView, casts the view to IMoveToParallelClassOrderView for its presenter, and drops its copied body. That cast only works if the subclass implements that interface, which it keeps doing. A test should check that each view gets its own presenter type, and that validation and read-only switching still work in the subclass.